After a localization table is released and loaded again, it is no longer translated. It comes back in English, even though the translation file still exists. Each fresh load of a table should be translated once. Entries added to a table that is already loaded should still be left alone.

The Harmony patch on GenerateLocalizedString keeps processedTables as a HashSet<string> keyed by table.name. The first time a table is seen, it is dumped and translated in full. After that, any string generated from a table with the same name skips the work. The trouble is that the addressables system can release a table and later load a fresh instance under the same name. That new instance has untranslated entries, but the name check treats it as already done.

I'll key the set by table.GetInstanceID() instead, so a reloaded table counts as new. translationCache stays keyed by name, because it maps to the JSON file. I'm not clearing the set when a table is unloaded, since I would have to hook that event. Instance IDs already tell the two loads apart. The existing test keeps checking that an entry added after translation stays as it is. It should also check that a second Table("Menu", …) instance gets translated again.